The seven-day login test only checks that a claim request is sent and the day is flagged as claimed. It never checks what the player sees or receives. A broken day square, or gold and diamonds landing in the bag instead of the wallet, would still pass. The test should confirm the square's icon and count, and that claiming actually credits the player's currencies.

Today the test opens SevenDayLoginView with the default server state. In that state day 1 is already claimed, so it presses "get" and waits for day 2's isGet. It then tries day 3, expects the "Day 3 can be claimed later." tip, and asserts that exactly one checkin was sent. Nothing looks at the reward itself. To test a real claim of a known day, I make the get endpoint (/sgame/active_open_checkin_port/get) reply "{false,0}". That probably leaves day 1 unclaimed, and I use it so I can claim a day whose contents I know. I check day 1's square first: its FUITexture is "ItemIcon/3" and its count label reads "1000". I keep the day 3 attempt, but move it before the claim.

Then I record Gold and RMB from UserInfoModel, select day 1 and press "get". Because day 3 came first, the single checkin assertion now also shows that the refused day sent nothing. I wait for day 1's isGet and close the CommonGetAwardView with "ok", since the awards seem to be credited as that view closes. Then I wait for gold +1000 and RMB +50 and assert BagModel holds no item with sid "1". This checks that the currencies go to the wallet, not the bag. The same idea applies to the God Trial award icons, which are checked in the PVE tests.